When Setting.Media.Data is empty, building the MediaList never finishes. The filling loop keeps running because it never reaches five entries. With no media configured, the list should come up empty and construction should carry on normally instead of hanging.

The constructor fills mData by going over Setting.Media.Data again and again until mData.Count reaches 5. It adds each pair under a running key n, so with two media there are six entries holding duplicate IDs. If the source dictionary is empty, the foreach adds nothing, the count stays at zero, and the while loop spins forever. The existing comment already admits this.

The smallest fix is to stop after one pass if that pass added nothing. Checking n == 0 after the foreach does this, since n only goes up when an entry is added. I considered guarding with Setting.Media.Data.Count before the loop, but checking n ties the exit to what actually happened. It also leaves the repeat-until-five behaviour and the 0-based key order that get(int) and prevItem/nextItem rely on unchanged for non-empty data. I'll update the comment to match.

After this, mData can be empty. Whether get, prevItem and nextItem cope with an empty list (for example, a wrap computed modulo zero) still needs a look. A test should pin two cases: an empty Setting.Media.Data returns with zero entries, and two media still give keys 0 through 5.